In CMPLX mode, once SHIFT = flips the display to the imaginary part, the next calculation still opens on its imaginary part. Each new result should open on its real part. The user's choice should hold only while the same result is being redrawn.

Right now ToggleIsShowImaginaryResult flips m_isShowImaginaryResultAuto and copies that value into m_isShowImaginaryResultManual. By its own comment, later results keep the user's choice through AutoSetIsShowImaginaryResult. That is the bug: the manual flag is never tied to a particular result. SetNumResult is the point where every new result arrives, and it already recomputes m_numResultPolar from NumResult. So I clear m_isShowImaginaryResultManual there, right after base.SetNumResult. Clearing it on AC would miss chained calculations that don't press AC. Clearing it inside AutoSetIsShowImaginaryResult would lose the choice on a plain redraw.

I clear after the base call. I still need to check whether base.SetNumResult itself leads into AutoSetIsShowImaginaryResult while the old flag is still set. m_isShowImaginaryResultAuto is not reset here; I expect AutoSet to work it out again. A test should cover the sequence: multiply, then SHIFT = to show "10. i", then AC, then a division whose result shows "0.44" before SHIFT = gives "0.08 i".